The schema-bound classes for the velsara.cz XSDs are full of casts that do nothing. XName values get cast to System.Xml.Linq.XName, values get cast to object before being passed to setters, and clone results get cast to XTypedElement. These casts make long lines harder to read and review, and they produce redundant-cast warnings that hide real ones. The goal is for these files to read cleanly, with each expression written once and without the cast noise. Behaviour, element order and validation must stay exactly as they are today.

In the content-model setup for exportRequestType, each NamedContentModelEntity gets its name from XName.Get, and every call is wrapped in a cast to System.Xml.Linq.XName. XName.Get already returns an XName, so the cast adds nothing, and the doubled parentheses make the five sequence entries hard to scan. The comment above them says setters place elements in the order name, deviceGuid, overwriteDeviceGuid, agenda, myLastId. That order is set only by the order of the array, so I keep the entries in the same sequence with the same local names and the same mKasa.xsd namespace. Only the wrapper goes.

The same pattern runs through the other generated files. The vyroba setters pass ((object)(value)) where the parameter takes object anyway. The list types return a cast XName from SchemaName and a cast XTypedElement from Clone. The stock getters cast GetBuiltInSimpleType's result to XmlSchemaSimpleType before reading Datatype, which that method already returns as XmlSchemaSimpleType. I am removing only casts whose target type equals the expression's static type, or where the implicit conversion already resolves to the same overload. A cast that picks an overload, or that boxes a value type where a generic would otherwise be inferred, probably needs a closer look before it goes. I check each signature rather than assume. Clone's return is the one to confirm: I need to check that CloneXTypedElement returns XTypedElement, not object, or dropping that cast would not compile.

No runtime behaviour should change, so the main check is that the project still compiles. A round-trip test for exportRequestType should still pass: set the fields out of order and confirm the serialized children come out in the sequence order. Validating setters such as id and symPar should still throw on out-of-range values and leave the element as it was.